The method that trims an ingress segment's item list stores the `viewAll` argument in a local copy before assigning it to `segment.ViewAll`. That extra variable adds nothing and makes the code longer to read. Remove the redundant copy and keep the behaviour exactly as it is.

Right now, after the early-return check, the method copies `viewAll` into `viewAllItem`. It works out `excess` as `availableItems - segment.MaxItemsVisibleAtOnce`, removes the overflow from `segment.Items` with `RemoveRange` when there is any, and then assigns `viewAllItem` to `segment.ViewAll`. Nothing between the copy and the assignment changes `viewAll`, so the local is just a second name for the same value. I'll assign `viewAll` directly and drop the local. This matches the same tidy-up of one-use temporaries being made elsewhere, such as returning `AddComponent` straight away and inlining `ToDictionary()`.

Order doesn't matter here. `ViewAll` is still set after the trim, and it is still set when `excess` is zero or negative, as the existing comment says. The early-return path stays the same. A test should pin this down: seven items with a limit of three leaves three items and sets the tile, and a non-positive excess keeps the list whole and still sets `ViewAll`.